The help-request geometry is defined twice. The sender in SmartZombieHelpingPlayerPatch has its own distance (4) and angle (60) limits, and the receiving check repeats them as bare literals, held together only by a comment. If one side changes without the other, requests would be sent that the receiver rejects, or the reverse. Both sides should read from one definition.

SmartZombieHelpingPlayerPatch declares HelpDistance as 4f and HelpAngle as 60f as private consts. The check on the other side compares distance > 4f and angle > 60f directly, and only a comment says these must match. That duplication is the problem. Another option is to move the values into a shared settings class. But the sender already owns them, so I'm only widening the two consts to internal and having the receiver reference SmartZombieHelpingPlayerPatch.HelpDistance and HelpAngle. Both sides sit in the MivaRo.SmartZombies namespace, and internal is enough within one assembly. The receiver's comment also needs rewording so it no longer talks about literals.

The comparisons stay strict greater-than, so a target at exactly 4 units or 60 degrees still passes. That means behaviour does not change. While I'm in this file, I'm also tidying GetNextRequestTime to use an inline out variable. A test should check that a target just inside both limits is accepted and one just past either limit is rejected.